The in-game HUD class has several fields, parameters and locals with names that say nothing or are misspelled. These include `tempdis`, the typo `cradCounts`, the cooldown coroutine parameters `timer` and `flg`, and a local `tp`. The boss UI scripts have the same problem: `Hide(bool b)` and a thumb position held in a variable called `moveDir`. Anyone reading this code has to work out what each name means from how it is used. I want these renamed so each name says what the value holds, with no change in behaviour, so the HUD and boss UI code is easier to maintain.

Right now `UIInGame` keeps a counter called `tempdis`. It is not temporary. It records the last 1000-metre milestone already announced. `ProgressCtrl` compares the mission's current distance minus `tempdis` against 1000, bumps it by 1000 and shows "已经跑了…米" on `m_Label_Dis`. Because it persists across calls, `shownDistance` is the honest name. `cradCounts` is a misspelling of "card" and points to a UILabel found under "Label_CardCount". I'll name the field `label_cardCount` so it matches the child object it binds to and reads as a label rather than a count.

In `IE_SkillCoolDown`, `timer` is really the cooldown's total length, used as `1F / timer` to get the fill speed, so `duration` fits. `flg` gates the while loop together with the player's HP check. Calling it `skillActive` says what the caller means by passing it. It is a value parameter, so the loop sees only the value passed at start. Renaming doesn't change that, and I'm not touching the semantics here. In the bottom-progress branch, `tp` holds `getBottomTraditionType()` and feeds both `getBottomTraditionValue` and `getCurrentValue`, so `bottomType` is clearer.

The boss files get the same treatment. `UI_BossHp.Hide(bool b)` passes `b` to `Global.HideOrAppear` and stores it in `show`, so the flag means visibility and I'll call it `visible`. The method name `Hide` stays as it is. Renaming a public method would ripple into callers, and the parameter rename alone doesn't. In `UI_bosBat_Slider.Move`, the local `moveDir` is the thumb's localPosition being nudged along x. It also clashes in meaning with the `MoveDir()` method called on the same line, so `thumbPos` removes the confusion.

I considered going further. Options included renaming `isShowDis`, the GameObject "CradCondition" lookup string, or `Hide` itself. I'm leaving those alone. The "CradCondition" string is a lookup key that must match a child object name in the scene, so changing it would break the lookup. Renaming public members would spread into other files. This pass stays limited to private fields, parameters and locals, where the compiler checks every reference inside the file.

For edge cases, a C# rename is purely lexical, but I need every use updated. That means the `tempdis` field appears in the comparison, the increment and the string concatenation, and `cradCounts` appears both where it is assigned and where its text is set. A missed reference is a compile error, not silent misbehaviour. I should also check that no other class reaches `cradCounts` or `tempdis`. They look private by default, so probably nothing does, but a project-wide search is cheap. No named arguments refer to `b`, `timer` or `flg` at call sites as far as I expect. That still needs a quick search, because renaming a parameter breaks callers that pass it by name.

Testing is mostly "it compiles and behaves identically." A play-mode check should confirm a few things. The distance banner still appears once per 1000 metres in continue and card modes. The card count label still updates. Skill cooldown sprites still drain and stop when HP reaches zero. The boss HP bar still hides and shows. The slider thumb still moves until the player clicks.